Under Mono, this user control, a text field with an optional button on its right, keeps its old layout after the page it sits on gets a scroll bar and the field narrows. The button is left past the right edge and the text box stays too wide. On every layout the parts should fill the field's current width, as docking would place them.

The control holds IconTextEdit and SimpleButton, which are docked, and a property toggles SimpleButton.Visible. GetPreferredSize takes the proposed width, or falls back to Width, and IconTextEdit.Height. When a scroll bar appears on the page and the field gets narrower, Mono probably does not redo the dock layout. The children keep the positions from the earlier, wider layout. I can't rely on the docking alone, so I override OnLayout. I call base first, then place the parts myself from ClientSize.Width. The button's width counts only while it is visible. SimpleButton.Left is the client width minus that, and IconTextEdit.Width is the same value.

On .NET this matches what docking already produced, so setting it again changes nothing there. When the button is hidden, the text box takes the full width. A test should narrow the control after a wider layout. It should then check that the button's right edge equals the client width and that the text box ends where the button starts, with the button both shown and hidden.